A card that first moves through one of TweenLocal's special moves (such as a trail move) and then gets a plain speed move, as an expression's card move does, does not move correctly afterwards. The later plain speed move should reach its target and fire its callback, just as a fresh tween would.

TweenLocal keeps an updateMode field. According to its own comment, only the three Inter methods in this class set it, and the inherited InterV3 leaves it as it was. So once InterV3_Trail or one of its siblings has run, a later InterV3 call still runs the update in the old special mode instead of the base one. That stale mode is probably why the plain move after a trail goes astray. The fix is to override InterV3 so that it sets updateMode back to UpdateMode.Base and then calls base.InterV3 with the same arguments. I prefer that to clearing the field when a special move ends, because the mode must be right at the moment a new tween starts, whatever state the last tween finished in. The field comment also needs updating. I still need to check that base.InterV3 is virtual.

A test should first run a trail-style move on a card. It should then call InterV3 from the current local position to zero at speed 10. After a few frames the card should sit between the two points with the callback not yet fired. Once enough frames have passed, the card should be exactly at zero and the callback should have run.